The on/off checkboxes for the equalizer bands are unreliable. Switching a band on or off with the mouse does not always send the new state to the unit. Sometimes it sends at the wrong moment, or sends more than once. Toggling a checkbox from the keyboard sends nothing. The state the unit receives can then differ from what the screen shows. Each band's checkbox, on every source page, should send its state exactly once per user toggle, however the user toggles it. A state that arrives from the unit should be shown without being echoed back.

Every band checkbox in the designer file, OnOff0 through OnOff29, is wired to EqCentr_PointOnOff through MouseCaptureChanged. OnOff10 is the exception: it goes to its own OnOff10_MouseCaptureChanged. That event is about the control gaining or losing mouse capture, not about the user toggling the box. It can fire on press, on release, or when capture is lost for some unrelated reason. It never fires when the box is toggled with the space bar. Its timing relative to the CheckBox flipping Checked is also not guaranteed, so the handler can probably read a stale state and send the wrong value.

The event that matches "the user toggled this box" is Click. A CheckBox raises it once per user toggle, by mouse or keyboard, after it has flipped Checked. The handler then sees the new value. So I am moving every OnOff subscription from MouseCaptureChanged to Click and leaving the handlers themselves alone.

CheckedChanged is the other event the code suggests. It fires on every change to Checked, including when the code sets the box to show a state reported by the unit. That would send the unit's own reply straight back, and the unit should not get its reply echoed. Click is not raised when Checked is set in code, so incoming states can be shown freely. The new partial class that builds the band table with Bands.Add relies on exactly that split: user actions go out, replies only update the controls.

OnOff10 keeps its separate handler. I only change which event it hangs on, so OnOff10_MouseCaptureChanged now runs on Click and its name becomes misleading. It is wired differently from the other bands for a reason I still need to check. Renaming it, or folding it into EqCentr_PointOnOff, is a separate step once I know whether the difference matters. The Microphone page checkboxes, OnOff28 and OnOff29, are registered in the band table next to trackBar1 and trackBar2. Their wiring goes through MouseCaptureChanged like the others, so they move to Click as well, otherwise those two bands keep the old behaviour.

Other parts of this change touch the designer's companion file: the constructor that calls SetBands, the field list, and Dispose. Those files have to agree on control names, and the Bands.Add calls must name each OnOff box against the right strip and labels. A mismatch there would send one band's state under another band's number. EqCentr_PointOnOff also needs to work out from the sender which band to report, and that lookup should go through the band table rather than parsing control names, if it doesn't already.

A test in the equalizer test class should raise OnClick on a band checkbox through reflection, the way the existing test raises OnScroll on Strip_0_7. It should assert that exactly one message leaves for that band with the new on/off value. A second test should have the unit send a reply that changes a band's on/off state, then check that the checkbox reflects it and that nothing is sent back. It is worth covering one box from an inner page, such as OnOff10 with its separate handler, and one from the Microphone page, so the exceptions are pinned down too.